The variable grid editor code is hard to read because several local names say nothing about what they hold. The arrays of data-type choices (整型/浮点型/布尔型) and read/write choices (只读/只写/读写) are named things like addStringArray, StopStringArray and walkStringArray1. The loop variable in the row-removal routine is ff, and the digit counter in the name checks is temi. Please give these locals names that describe their contents, and keep the comments in step with them. Behaviour must stay exactly the same: the same cells, the same defaults and the same messages.

The grid code builds the same two option lists in several places. When rows are loaded from myDevice.AllVarList, and in addNewDevVar and addOPCrow, it creates one array of the three data types and one of the three read/write modes. It passes each array to a SourceGrid ComboBox editor for columns 2 and 3, and for new rows it seeds those cells with element 0. The validation code rebuilds one of the lists when a cell holds a value that is not allowed, resets the cell to element 0 and shows a message. Today these arrays are called addStringArray and StopStringArray, or walkStringArray1 in the validation branches. It is unclear what "add", "stop" or "walk" were meant to say. None of these names says "data type" or "read/write", so a reader has to look at the literals to tell the two lists apart.

Two other names have the same problem. In the routine that removes selected rows, the loop over the captured RowInfo objects uses ff. The comment above it also talks about ff.Index, which reads like a typo. In both pure-number checks, on memory variable names and on device variable names, the counter of digit characters is temi. I will rename the arrays to dataTypeArray and readWriteArray wherever they appear. The loop variable becomes row, and the counter becomes digitCount, since that is exactly what it counts before it is compared with the trimmed length. The comment that mentions ff.Index has to change to row.Index so it still matches the code.

The repetition suggests pulling the two lists into shared fields or constants, and that would remove several copies. I am not doing that here. A shared array would make every ComboBox editor hold the same instance. I would then have to check whether anything writes to those arrays, and the change would stop being a simple rename. Keeping each array local and only renaming it changes nothing at run time, which is what this cleanup is for. Merging the lists can be a separate step if it is wanted.

The main risk with renaming in C# is a clash of local names. A local in a nested block cannot reuse a name that an enclosing scope of the same method already declares. In the validation method, the data-type else block and the read/write else block each declare their own array, in separate sibling blocks. The two new names also differ from each other. Even so, I still need to check that no outer scope in that method already declares dataTypeArray, readWriteArray or digitCount. The same goes for row in the removal routine, where the compiler would reject a clash. The loaded-rows loop already has both myVar and myvar, so I will leave those alone and not add a third similar name.

All visible text stays the same. That covers the array contents, the defaults taken from index 0, the message strings and the placeholder values such as "-1" and "无效". The only comment change is the ff.Index wording. No other code file needs to change, because every renamed name is local to its method.

For checking, the key point is that the project still compiles with no name clashes. After that, the grid should behave the same way it does now. A newly added row should still show 整型 and 只读. Loaded variables should still show their stored DataType and mbUse values. An all-digit name should still be replaced with 无效 and bring up the same message. An invalid type or read/write entry should still reset to the first option. Removing several selected rows should still delete every one of them and put focus where it goes today.